When a date cell in a grid goes into edit mode, the calendar editing control does not take on the cell's font, text color or background. It looks out of place next to the other cells. It should pick up the cell's style while editing.

CalendarEditingControl implements IDataGridViewEditingControl and is the editor for date cells in a DataGridView. The grid hands the cell's DataGridViewCellStyle to the editor through ApplyCellStyleToEditingControl, and that is the point where the control should take on the look of the cell. Today the control keeps its own font and colors in its picker, so an edited date cell does not match its row.

I'll put the mapping in ApplyCellStyleToEditingControl. Font comes from the style's Font, CalendarForeColor from ForeColor, and CalendarMonthBackground from BackColor. The calendar colors are the DateTimePicker-style properties that actually show up; setting the control's plain BackColor probably has little visible effect. I'll check that no other member in the class already implements this interface method, because a second Implements would not compile. A test should put a cell with a custom font and colors into edit mode and confirm that the editor reports those values.